Across the scripts, results of Instantiate are still cast to GameObject, with either "as GameObject" or a "(GameObject)" prefix. These casts are leftover noise now that Instantiate hands back the prefab's own type. They should go, with behaviour unchanged, so the code reads cleanly and consistently.

In Launcher, the arrow is spawned with Instantiate(projectile, …, Quaternion.AngleAxis(…)), and the smoke with Instantiate(smokePrefab, transform.position, transform.rotation). Both are followed by "as GameObject". If projectile and smokePrefab are declared as GameObject fields, which I expect, the generic overload already returns GameObject and the cast does nothing. I'll confirm those field types before dropping the casts. If one were typed as Object, removing the cast would simply stop the code compiling, so the compiler will catch it. The "as" form also hides that case by turning a mismatch into null, which would only show up later at GetComponent<Rigidbody2D>().

I'm doing the same cleanup everywhere this pattern appears. That covers Jeep, GetBurned, GetWet, Goal, DestroyableCannon, HardRoute and the two leaderboard scripts. The parent-taking overloads, like Instantiate(prefab, dialog, false), are included. Beyond a clean build, no new test is needed. The arrow's rotation and force, and the smoke parenting, stay exactly as they are, and a quick play-through firing the launcher and breaking it should show identical behaviour.